The note jobs can't yet be driven from start to finish through typed commands in the test engine, because the scenes it builds miss pieces the game scripts expect. A new note should save, survive a restart, and reopen for editing with no script exceptions along the way, apart from the known offer-date and referral-page ones. Taps on a locked shop item should land on its padlock. A dragged note should get trigger-stay and trigger-exit events from the notes it passes. Panel shades and effect spawns should find real objects. Without this, end-to-end tests of notes are not possible.

The scene builder registers a factory per prefab name and gives each one a SpriteRenderer plus the listed components. Right now GO_PANELES only gets its scripts. Nota_public gets NOTAS_JS, a plain BoxCollider and the "nota" tag. Iman, Iman2, Hoja and Fuente get their script and a collider and nothing more. There is no entry for any PF_EFECTO prefab, and the main scene never touches TIENDA_BLOCK. In a running game, all of this would come from the serialized prefabs. Here every reference the scripts read from the inspector is null unless the factory sets it.

I want an end-to-end test that starts the game, writes a note, restarts, taps the note, edits it, and adds a second one. Following that path, several things are probably missing. PANEL_JS fades GO_SOMBRA in and out, and until its Start finds TIENDA_BLOCK that field is empty. So I give GO_PANELES a child GO_SOMBRA with a BoxCollider and assign it. In the main scene I also run the shared helper over the object found as TIENDA_BLOCK, so it has a SpriteRenderer to fade. That assumes the object exists by then, since the helper would throw on null. I still need to check where it gets created.

The shop items read block_tienda for their padlock. Rather than leave it null, I create a child of that name on Iman, Iman2, Hoja and Fuente. A small local helper gives it a BoxCollider and puts it at local z of -0.1, so a ray from the camera meets the lock before the item's own collider. Iman_custom, Hoja_color, Frigo and the pixel prefabs keep their current setup. I don't know that they use a padlock, and adding one where a script doesn't expect it could change what a tap hits. Effects are looked up by index, so I register PF_EFECTO_0 through PF_EFECTO_5, each with a ParticleSystem. The loop's lambda doesn't capture the counter, so no closure surprise there.

Notes are the trickier part. NOTAS_JS reacts to other notes while one is dragged, and the engine only reports OnTriggerStay and OnTriggerExit when colliders are triggers and at least one side has a body. So Nota_public gets a Rigidbody and its BoxCollider becomes a trigger. The note must not fall or be pushed, so the body should be kinematic. I still need to check what kinematic state the engine gives a freshly added Rigidbody, and whether this one should be set explicitly. The other option was to leave notes solid and fake the callbacks in the test. That would bypass the very code I want covered.

Making notes triggers could affect taps, depending on whether the engine's raycast for taps honours triggers. That needs a look, because the test taps NOTE_1 and NOTE_2 directly. GO_SOMBRA's collider also sits under the panels, and it could swallow taps when the shade is meant to be hidden. I'm accepting that risk for now, since the real shade blocks input the same way.

The test should pin down the whole round trip. After the first save, the NOTAS row holds ID 1, TIPO 0, ESTADO 0, the title and the message. After a restart, NOTE_1's lite text is the title and message on two lines. Editing the message through InputField_1 updates MENSAJE. A second note with only a message keeps an empty TITULO, and its big text shows the default header line. Finally, no script exceptions are recorded except those whose stack involves OFERTA or JS_REF, which are not note jobs.